The summary of the view binding tests says MainWindow must hand each page "all the view models it declares". That is not what the check is meant to guard. The requirement is that each page gets the further view models it actually reads. The test's helper for finding a view's view model type also still takes a property name, though it only ever looks for ViewModel. The description should state the real requirement, and the helper should be no more general than its use.

ViewModelType currently takes the code-behind text and a property name. It builds a multiline regex looking for "public <Type> <property>" followed by optional whitespace and either a brace or the end of the line. It then resolves that type name in the ViewModel namespace, or returns null. The XAML loop calls it with "ViewModel". This is probably the only remaining caller, which I still need to confirm across the file before dropping the parameter. Once it is confirmed, I can fix "ViewModel" into the pattern and make the helper take only the code. The null-on-no-match behaviour and the type lookup stay as they are, so views without a ViewModel property are still skipped for path checks. Keeping the parameter "for flexibility" would only suggest the helper serves lookups it no longer does.

The class summary needs the same honesty. Its last clause should say that MainWindow hands each page the further view models it reads, not every view model the page declares. That matches a check driven by what a page uses. Whatever test covers MainWindow should pin down exactly that: a page that reads a view model beyond its own must receive it from MainWindow. A declared but unread property should not produce a fault. I should make sure the MainWindow test's logic really matches this wording, not just the comment.